In the block script, the loop variable for each child block is named `children`, which reads as a collection even though it holds a single Transform. This misleads anyone reading or maintaining the grid-placement and move-validation code. The name should describe one child, with no change in behaviour.

Two loops iterate over the block's own transform. One, run when `Invade.invade` is false, rounds each child's x and y positions to ints, stores the child in `grid[roundX, roundY]`, and calls `CheckEndGame`. The other, in `ValidMove`, rounds the same way and checks the result against the bounds from 0 to `width` and from 0 to `height`. Both call the loop variable `children`, which reads as though each iteration yields a collection. That makes expressions like `children.transform.position` and `grid[...] = children` look wrong at a glance.

I'm renaming it to `child` in both loops and changing nothing else. The `.transform` access is redundant on a Transform, and I could drop it, but I'm leaving it so this stays a pure rename with no behavioural risk. The variable is local to each loop, so nothing outside those loops needs updating. A quick check should still confirm the rest of `ValidMove`, after the bounds check, uses the new name. Because the behaviour is identical, it's enough that the project compiles and block placement and bounds rejection keep working as before.